The Mpp classes still pull in Project Server, SharePoint client, SQL client and a few external namespaces that they no longer seem to use. That ties this code to assemblies it may not need. The goal is for these files to build against only what they actually depend on, with task field lookup behaving exactly as it does today.

The task file imports System.Data.SqlClient, Microsoft.ProjectServer.Client, Microsoft.SharePoint.Client and its Utilities, SharepointServices and MPP. As far as I can tell, the only one it relies on is MPP, and only in the default branch of the field switch, which calls MPP.MPPFields.GetTaskPropertyValue(fieldid, this). The companion file does the same thing: it imports ProjectServer, SharePoint and HPV.Custom and probably uses none of them. So I'm dropping all of those usings rather than swapping in other package references.

Once the MPP import is gone, that qualified call does not need it to resolve, since it names the MPP namespace in full. The plan is for MPPFields to be reachable from inside Velvario.ZENBETRO.Mpp, so the call becomes a bare MPPFields.GetTaskPropertyValue. Where that type ends up living still needs a check, and so do the project references that other files depend on. The null check and the exception handling around that call stay the same. A test should confirm that an unhandled field id still returns the generic property value as text, and still gives empty text when the result is null.